The example game's scenes are too bare to exercise much of the RPG framework. The Village has no story: no talking Elder, no quests, and no quest log page in the game menu. The Forest holds only its exits, with no enemy that chases the player and nothing to pick up. The hero also starts without any spells. I want the example to show dialogue, quests, an enemy that walks toward the player, and a one-time chest whose opened state survives scene changes and save/load. That way the world tests can check these features end to end.

Right now the scene builder class sets up the Village with managers, a slime field, and the exit and entrance to the Forest. The Forest gets managers plus its own exit and entrance, nothing else. The player setup gives the hero a Unit built from a.Hero, adds the companion, and wires PlayerUnit to the spell and unit databases. It never teaches the hero any spell, so battles can't show magic even though the assets now define FireBolt and Regeneration in a.Spells. The game menu ends after the stats panel.

The story is large: the Elder's dialogues, game events, quest steps, village NPC objects and the quest log page. I'd rather not push all of that into this file. I'll make Scenes partial and put the story in a separate file, and this file only calls into it. The Village calls Story(), and the menu builder calls QuestLog(menu, buttons). Those entry points need to exist in the partial, with StoryAssets guarded so the assets are made only once.

In the Forest I'll add a Wolf at (-4, 0) with a NavMeshAgent and an EnemyAI whose target is the player's transform. That means importing UnityEngine.AI. The chest goes near the entrance at (-9, 3). It gets a BoxCollider2D and a TriggerEvent tagged for "Player" with a stateInstanceID of 1. Its EventToActivate gets two persistent listeners: Inventory.AddItem with a.Hat, then SetState false on the chest's own TriggerEvent. The saved active state is what makes it give the hat only once, even after leaving and returning or reloading. I also have to check a few things. FindObjectOfType<Inventory>() must already find an inventory at that point in scene building, presumably one Managers() creates. The stateInstanceID must be distinct from any other saved state. And the player must exist before the wolf's target is set. For spells, I loop over a.Spells.spells and call hero.UnitSpells.AddSpell for each, before the hero joins the party.

Tests should pin the following. Entering the chest gives exactly one of item id 7 (presumably the hat's id), and the count is still 1 after the return trip. The spell count survives a scene change. The wolf's first NavMeshAgent destination is (-5, 0, 0), and it ends up at the player's position. Quit-and-reload keeps the quest and chest state, with no host exceptions.